In a combined event, opening the diver details for a selected diver crashes when that diver's sub-event key does not match any of the event's sub-events. This can happen, for example, when the diver has no sub-event assigned yet or the sub-event was removed. The screen should open anyway. The synchro setting and the number of dives should fall back to the combined event's own values, and the high-school options should stay off. When a diver's sub-event is found, the screen should behave as it does now.

When building the diver view model, the code checks whether `CurrentEvent.EventType` is `EventType.Combined`. If it is, it finds the diver's sub-event with `CurrentEvent.SubEvents.FirstOrDefault(s => s.Id == SelectedDiver.SubEventKey)` and reads `IsSynchro`, `EventType` or `NumberOfRounds` straight from the result. This lookup runs four times, once each for `IsSynchro`, `IsHighSchool`, `NumberOfDives` and `ShowVolCheckbox`. `FirstOrDefault` returns null when nothing matches, so any combined-event diver without a matching sub-event causes a NullReferenceException, and the screen never opens.

I'll make each lookup null-conditional. For `IsSynchro` and `NumberOfDives` I'll fall back to `CurrentEvent.IsSynchro` and `CurrentEvent.NumberOfRounds`, which are the same values the non-combined branch uses, so the parent event's settings become the default. For `IsHighSchool` and `ShowVolCheckbox`, the pattern `?.EventType is EventType.NfhsSixDive or EventType.NfhsElevenDive` is simply false on null. That result is also correct: this branch only runs when the parent's type is `Combined`, which is not an NFHS type, so falling back to the parent would give false anyway.

I could pull the sub-event into a local once before the initializer, which would remove the repeated search. I'm keeping the fix inside the existing expressions so the change stays small and keeps the current shape. The repeated `FirstOrDefault` over a short sub-event list costs little. The other fields in the initializer already use null-conditional access on `Athlete`, and this change follows that style.

Tests should cover a combined event where the selected diver's `SubEventKey` matches no sub-event. Building the view model must not throw, `IsSynchro` must equal the event's `IsSynchro`, `NumberOfDives` must equal the event's `NumberOfRounds`, and `IsHighSchool` and `ShowVolCheckbox` must both be false. A second case with a matching NFHS synchro sub-event should confirm that the sub-event's values still take priority. Other places that look up `SubEventKey` the same way probably need a look too.